The employee validator for the personnel app has no tests around its identity and start-date rules, so a regression there would go unnoticed. The rules to protect are these. An active employee must have an AFM and an AMKA unless identity checks are switched off in app state. A departed employee may leave them blank, but an AFM that is given must still be valid. An ID number needs an ID type. The start date that the service calculation uses (appointment date or date of taking up duties) must be filled. Each case should produce exactly the expected Greek messages.

The existing tests in ProsopikoValidatorsTests only cover the role rule: an action allowed to Administrators only, with a single error message when the role is not allowed. ErgazomenosProsopikoValidator, which checks an ErgazomenosDetailDto, has no tests of its own. Its rules depend on both the employee's KatastasiErgazomenou and an app-state switch that turns identity checks off. That mix of conditions is easy to break quietly, for example by applying the AFM/AMKA requirement to departed employees or by skipping the AFM format check when the status changes. The test file needs the OrganogrammaApp.DataModel and ProsopikoApp.Validators namespaces to reach the DTO and the validator.

For the identity rules I want one theory that compares the full, ordered list of error messages joined with "|". This pins both which rules fire and that no others do, better than checking for one message. The cases are: an active employee with empty AFM and null ID number gives the AFM-required and AMKA-required messages in that order; the same employee with checks disabled gives no errors; a departed employee with empty AFM gives none; a departed employee with "090000046" gets only the invalid-AFM message; "090000045" with an ID number "ΑΚ123456" but no ID type gets only the ID-type message. The last case depends on "090000045" passing the checksum, and the fourth on "090000046" failing it, so the two values differ only in the check digit. Each DTO sets a name, surname and ImerominiaAnalipsisKathikontwn, so the start-date rule stays quiet in this theory.

The start-date rule gets its own theory. The DTO uses the departed status, so no identity errors are expected, and no dates are set. With YpologismosMeImerominiaDiorismou true the single error should be the empty-appointment-date message. With it false the single error should be the empty date-of-taking-up-duties message. Assert.Single also shows that the date not used by the calculation is not required.

The tests build the validator through AppStateFake.For with a role of YpallilosGrafeiouProsopikou and, in one theory, a second argument for disabling checks. I still need to confirm that the fake takes that flag and that it feeds the switch the validator reads. If it does not, the fake has to change before these tests compile.